Converting a very early local time, such as DateTime.MinValue, to UTC in this zone throws instead of returning a value, because the earliest offset pushes the result before year 1. Such conversions should return the earliest representable UTC instant rather than fail.

The local-to-UTC method takes local.Ticks and picks an offset by band. The first band, below 596110729920000000, subtracts (14400000 + 2208000) ms, converted to ticks, which is an offset of more than four hours. For local ticks smaller than that offset, the difference is negative, and the DateTime constructor rejects it with an out-of-range exception. The later bands also subtract positive offsets, but their local ticks are far too large to go below zero, so only the first band needs attention. The same earliest-band pattern probably appears in the other zone classes and needs the same treatment.

I am clamping the computed ticks at zero with Math.Max inside that one return. I prefer this to throwing or adding a separate guard branch because it keeps the band table unchanged and gives DateTime.MinValue as a natural floor. A test should check that DateTime.MinValue converts to UTC ticks 0 without throwing. It should also check that a local value exactly equal to the offset maps to 0, and that values above the offset still convert with the full offset.